The chart panel's support types are hard to work with. The records kept for indicators, series styles and line studies use field names like nj, nk, ckw and kb. The chart-host interface has two members that share one unreadable name and differ only by parameter. The button-image helpers are called arz, ass and ast. Nobody reading the code that saves and restores indicators and drawings can tell which field holds what without tracing every use. I want these members to have descriptive names that say what they hold or do, with no change in behaviour.

Right now IndicatorRecord holds an indicator's key, type, panel, parameter list and series styles under the names nj, nk, nl, nm and nn. SeriesStyleRecord stores a series name and three ints. From how they are used, those ints are probably colour, weight and style. LineStudyRecord carries a key, drawing type, two coordinate pairs, a selectable flag, text, a uint colour, line style, width and z-order, and the watched series. Its comment even refers to the series field by its cryptic name. IChartHost exposes an overload pair with the same opaque name. One overload answers whether an expert advisor with a given name is attached, and the parameterless one probably removes them all. ButtonImages returns blank bitmaps sized 57 by 45, 100 by 66 and 243 by 42, which feed the expert-advisor button, the twitter picture and the pin picture.

I'll rename in place and won't wrap the fields in properties or restructure the records. These are public fields read and written across StockChartPanel, and a pure rename keeps the change mechanical and easy to check. I'm giving the two IChartHost members distinct names, HasExpertAdvisor and RemoveAllExpertAdvisors, instead of keeping an overload. Their intents differ, and call sites such as ExpertAdvisorDialog should read clearly. I'll update the LineStudyRecord comment to name the series field.

Every user has to follow: the designer code assigning the button images, StockChartPanel's reads of the indicator key, and its implementation of IChartHost. The same pass also covers the ExpertAdvisorRunner members, the signal-generator setters and the IndicatorFilter method. I still need to check for any reflection or serialization that relies on the old member names, because that would change saved layouts. Nothing else should behave differently. A test that saves and restores indicators and line studies, with the expert-advisor dialog reflecting what is attached, should pass unchanged.